The updater tests and the patch tests each carry their own copy of the file-writing helper and of the routine that launches SurfUpdater.dll headless and waits for its exit code. The two copies differ only in which directory they run from and which local data folder they point at. I want one shared implementation so that the two suites cannot drift apart. The patch tests should reuse it instead of keeping a private copy.

UpdaterTests has a private static Put and a private instance Run. Run takes the updater's output directory from UpdaterDir(), starts the dotnet host (DOTNET_HOST_PATH, or "dotnet") on SurfUpdater.dll with --job and --headless, and sets XDG_DATA_HOME to a "local" folder under _root. It waits up to 60000 ms and returns the exit code. PatchTests repeats all of this. Its only differences are that it runs from the job file's directory, which is the runner copied out by PatchInstaller, and that it uses its own Local path. It also has a byte-identical Put.

The instance-specific parts of Run are the directory and the local data path. I'll move the body into an internal static RunUpdater(dir, job, localData) and keep Run as a one-line wrapper. That leaves the existing call sites in UpdaterTests unchanged. I'll also make Put internal. I keep the shared code in UpdaterTests rather than creating a new helper class, because PatchTests can pull both members in with a `using static` import of UpdaterTests. Then PatchTests can drop its own Put, its RunUpdater and its now-unused System.Diagnostics import.

In PatchTests the call becomes RunUpdater(Path.GetDirectoryName(jobPath)!, jobPath, Local). That keeps the runner directory as the working directory, so the runner's own copy of the updater is still what gets exercised. The timeout, the failure message and the headless arguments stay the same for both suites. No new test is needed. The existing tests should pass unchanged, which shows the shared helper behaves like both old copies.